The frequency converter search service no longer builds against the shared common code. The validation result type now uses a single, consolidated set of values. Two shared helpers also take one more argument: the one that builds order-number data, and the one that finds the relevant pulse frequency data. The search must compile again and keep its current behaviour. A converter is accepted straight away if its pulse frequency is within limits or not catalogued. If it is exceeded, the first such converter is kept as a fallback. Selection results must not shift quietly.

Today the search loop calls CommonValidationChecks.CheckPulseFrequency on each candidate and then reads Ok_Converter_PulseFrequencyCatalogData. If that value is OK or NOT_IN_CATALOG, it returns the candidate at once. If it is EXCEEDS_PULSE_FREQUENCY and no fallback is set yet, it keeps that candidate as freqConvFallback. Those enum members belong to the old naming. Elsewhere in the shared code the values are now Ok, Warning, Error and Irrelevant, so the comparisons have to be mapped onto them. I map OK to Ok and the "exceeds" case to Warning, since that is a soft failure that still allows a fallback. The "not in list" case goes to Error. Before I rely on that, I need to check in CheckPulseFrequency that a missing catalog entry really yields Error and not Irrelevant. If it does not, the early return would widen or narrow which candidates are accepted. The comment in the loop should still match the condition.

Two calls also need their new trailing argument. The order-number construction gets string.Empty, because this search has no extra value to supply. GetRelevantPulseFrequencyData gets null, because the caller has nothing for that slot. ValidateFreqConvServiceJob does the same with null for RelevantPulseFrequencyLimits. I would rather pass neutral values here than compute anything new, so the search logic stays as it is. Whether null and an empty string are truly treated as "nothing" by the helpers still needs a look.

A test should fix the selection order. With one candidate rated Ok, it is returned. A candidate rated Warning ahead of a later Ok candidate should still lose to the Ok one. When only Warning candidates exist, the first of them comes back as the fallback. A candidate rated Error, meaning not in the catalog, is returned directly.